When a whole sub-appearance is assigned on this line-and-scatter appearance (the line appearance, the scatter appearance, or either data appearance), the chart is not told of the change the way it is when an ordinary appearance property such as a legend or bubble column setting is changed. Replacing a sub-appearance should refresh and notify the chart exactly as any other appearance edit does, so the two kinds of edit cannot drift apart.

Today each of the four setters stores the new object, calls SetComponent so it is bound to this component, and in the data-appearance cases calls SetDirty(true). It then ends with a direct ((IChartComponent)this).Invalidate(CacheLevel.LayerLevelCache). The ordinary property setters elsewhere, such as LegendAppearance's Visible or Margins and BubbleChartAppearance's ColumnX, Y and Z, end with UpdateAll(false, true) instead. Swapping a whole sub-appearance is therefore handled by a separate path from editing a single property. Whatever else UpdateAll does beyond invalidating probably does not happen when a sub-appearance is replaced. I would rather not guess at its flags. I will call UpdateAll(false, true) with exactly the arguments the other setters use, so all appearance edits share one route. I will not add extra calls next to the bare Invalidate.

Everything before that last call stays as it is. A null assignment to the scatter appearance still becomes a fresh ScatterChartAppearance. SetComponent still rebinds objects that were built for another component. Only the two data appearances are marked dirty, and the line and scatter appearances are not. I still need to check that UpdateAll is reachable from this class and safe to call from these setters. A test should assign each of the four properties, including null for the scatter appearance, and check that the chart gets the same refresh as after setting something like LegendAppearance.Visible. It should also check that the new object is bound to this component.